The XML packet types and the former ISProcessor types now live directly in the SolteTia namespace. Because of that, the preparation-of-cases tab view model no longer builds. It should compile cleanly without stale imports or duplicate state declarations, and its filtering behaviour must stay the same.

Tab020_PreparationOfCasesUC_ViewModel still imports SolteTia.XPackets. That namespace disappears once the packet classes are declared in plain SolteTia, so the import becomes an error. The SolteTia.Constants import is probably unused here too, so I drop both imports. Other files that refer to XPackets or MELVILIA.AIS.ISProcessor need the same cleanup, either by removing the import or by replacing it with SolteTia. The top of the class also declares several members: UpdateISNs, docNumeration, inWork, NomenclList, SelectedNomencl, the three filter flags HasRefOnly, NoRefFilesOnly and HasNonECPFileOnly, and _sortingMode.

The class is partial. I want these members declared in exactly one part, probably next to the code that uses them, so I remove them from this part. That is safer than trying to keep two copies in sync. I still need to check that every member is declared in another part, or the build will fail with missing identifiers. The filter logic must keep its documented contract. The filters combine with AND. When no flag is set, it returns a copy of the full list, never the list itself. A test should pin down both rules, plus the NomenclList and SelectedNomencl bindings.